The soul-summoning cooldown timers for the single (slot 1) and triple (slot 3) summons drift from real time. Reopening the panel with a status it already has restarts each countdown from its stored value, as if no time had passed while the panel was closed. While the panel is open, the countdown also loses the part-second left over at each step, so it runs slower than the clock. Each timer should count down at wall-clock rate from the moment the server reported it, however often the panel is opened or redrawn.

Each slot in `miniChieuHon` has a remaining time (`time1`, `time3`) and a reference moment (`timeNow1`, `timeNow3`). Elapsed time is measured with `Util.calculatingTimePass(timeNow)`, which returns an int, presumably whole seconds since that moment. `initData` and `updateTime` both subtract that amount from the remaining time and then set the reference moment to `System.DateTime.Now`. On top of that, `initData` sets the reference moment to now whenever a cooldown is above zero, just before showing the gold button.

Two faults follow. First, `initData` treats each display as a fresh start. If the panel shows a cached status again some time after the server sent it, the reset throws away the time that has passed, and the countdown picks up where it stood when the panel last closed. Second, every step sets the reference moment to now even though only whole seconds were subtracted. The fraction of a second left over is lost on every step, so the timer falls behind real time. Because `updateTime` is documented as running every frame, the loss is probably large. If the shown steps really run on frames where less than a second has passed, resetting then could stop the count almost entirely. I still want to check how `calculatingTimePass` rounds and how the enclosing checks limit those steps.

The fix separates when the reference moment is set from when the timer is read. The one event that truly starts a countdown is the `KINGDOM_SOUL_STATUS` reply, which carries fresh `time1`, `gold1`, `time3` and `gold3` values. That is where I set `timeNow1` and `timeNow3` to now, before calling `initData`. `initData` no longer resets them to now, so showing the panel again subtracts everything that passed since the server spoke. In both elapsed-time steps, the ones in `initData` and in `updateTime`, I move the reference moment forward by exactly the seconds subtracted with `AddSeconds(passed)`, not snapping it to now. The leftover fraction carries into the next step, and the total subtracted matches real elapsed time to within one second. One alternative would keep the remaining time as a float and subtract fractional seconds. Another would store an absolute end time. Either reaches into `UserModel` and into the display code that casts to int, so advancing the reference moment is the smaller change.

For edge cases, a passed value of zero now leaves the reference moment where it is, which is what lets part-seconds build up. A long absence can drive the remaining time below zero in one step. The existing `<= 0f` branches already handle the end of a cooldown the same way whatever the overshoot, so that stays as it is. A system clock set backwards could make `calculatingTimePass` return a negative value, depending on how it is written. `AddSeconds` would then move the reference moment back and add the time onto the cooldown. I don't plan to guard against that here, but it is worth noting. The statuses for slots 1 and 3 are handled the same way, so both get identical treatment.

Nothing outside this panel needs to change, provided the status reply is the only place these cooldowns are set. The `KINGDOM_SOUL_RECEIVE` path and anything else that writes `time1` or `time3` still needs a look. If one of them sets a new cooldown without setting the reference moment, it would inherit a stale one.

A test should pin down three things. After a status reply, calling `updateTime` many times in quick succession should lower the remaining time by the real elapsed seconds, not less. Reopening the panel some seconds after a status arrives should show a time reduced by those seconds. Finally, the fractional remainder should carry over, so a run of sub-second steps still adds up to whole seconds being subtracted.